Supplier lookups by address type do not match what the learning database stores. The database records the supplier address kind under the name "Sender", but the code's address-type value carries a different name, so data stored under "Sender" (file-count history, for example) is not found. Recognition, the learning tool and statistics should all refer to the type by the name the database holds.

In recognition, this station resolves the supplier three times: through `NewGetSupplierBySupplierNoAndClient`, through `supplierService.GetSupplier`, and through `TryGetSupplier`. Each call passes `AddressType.Supplier`. The address type is probably persisted and queried by its enum name. The test data keeps "Sender" in `FileCountHistory.AddressType`, so a name-based lookup with `Supplier` finds nothing. I could keep the member as it is and translate it to "Sender" at each repository boundary. That would spread special cases over every place that turns the enum into a string, and any code that walks `Enum.GetNames` would still write the wrong name. Renaming the member to `Sender` keeps the enum name and the stored value the same everywhere. I still need to check that its numeric value does not change, in case any column stores the number.

After the rename, every use has to follow: the three calls here, the learning tool's `GetOrCreateSupplier`, the version updater's statistics query, the contact-control match in completion, and the address-config and fuzzy-check calls in address recognition. The same mismatch applies to `ClassificationItemType.Zip`, which becomes `ZipCode`. A test should seed a `FileCountHistory` row with "Sender" and confirm that `GetFileCountHistory` with `AddressType.Sender` returns its file count.